Nothing in the glider tests covers landing on a hidden-item landing spot. We want coverage showing that when the glider flies over such a spot, lands and hides, the game enters its event state. The event should tell the player they found something where they landed and show the found item in the event inventory, all without raising exceptions. That way a regression in this flow is caught.

The glider test class already has helpers: TakeOffFromACloud to start a flight, and SteerInto to fly toward a named object until a condition holds. The next test uses them to check border zones, so a hidden-item landing test fits the same pattern. The landing spot is found by the "HiddenItemLanding" tag. Its LandingHiddenItemController exposes itemCollected, so I can steer into "LandingSpotHiddenItem(Clone)" until that flag flips, with the same kind of limit the other steering tests pass (30 here). Waiting for the flag is more reliable than waiting on a fixed time.

After that I click ButtonHide and wait 4 so the event has time to open. The test should pin down four things. GameState is GameMasterModel.GameStates.EVENT. The screen dump contains the scroll text "You found something where you landed." The dump also contains an item in EventInventory Slot0. EngineHost.ExceptionCount stays 0. Only this test file changes, so the test relies on the existing landing behaviour and tag setup, which probably still need a check in the scene.